In the built course scene, "colmodel_floor" is an empty object with nothing under it, so there is no ground. Riders and the boss have nothing to stand on once a round starts, and anything that checks for snow or a floor layer finds none. The course needs a floor that holds up everyone the round places, sits just below the lowest of them, and reads as snow to code that looks at the floor's material.

Right now Course builds the "course" root, the field models, and the sky with its three renderers. It then creates "colmodel_floor" and "colmodel_wall" as bare GameObjects with no children or colliders. I'll give "colmodel_floor" a "floor" child built through the existing Child helper, with a BoxCollider and a MeshRenderer. I'll put it on layer 8, which is probably the layer every floor mask includes, though that still needs a check against the masks. Its material gets the name "_SNOW", since surface checks probably go by material name. I can't know at scene-build time where the riders will be placed, so the floor gets a small component that positions itself later.

That component, CourseFloor, finds "level" and its GameDefine in Update. It waits until _player exists, is non-empty and its first entry is live. Then it takes the lowest y of every live player, and of the boss if there is one, and puts the box 55 units below that. The box is 100 units tall, so its top lands 5 below the lowest rider. Its width is 100000 on x and z, so nobody runs off the edge. After that it disables itself so it fires only once. If "level" is missing, GetComponent will throw, so that name is worth confirming. A test should check that the floor's top ends up under the lowest rider or boss, that it sits on layer 8, and that it moves once and never again.